The example project writes an element "1001" whose blocks column is an empty string, while the same element has a block "B1" with a material in the element-block table. The element record should carry its block-to-material mapping as serialized JSON, so the example database matches what readers of the element data expect.

Right now the example opens the project database and inserts a link. It then inserts element "1001" with an empty string in the argument slot that probably holds the element's block mapping. After that it inserts block "B1" with its mesh, and an element-block row that links "1001" to "B1" with materialId. So the element-block table knows about "B1", but the element record itself says nothing. Any consumer that reads the mapping from the element row probably finds no blocks.

I'll build that value from BlockMapping and BlockMappingItem in the BlockHelper namespace, which means adding a using for it. I'll serialize it with JsonConvert and pass the string in that same slot. The item should reuse "B1" and the same materialId as the element-block row, so the two stores cannot disagree. A check should read element "1001" back, deserialize its mapping, and confirm it holds "B1" with materialId.